In the test scene, an Easter egg can only be cracked open by tapping it. In the game it can also be picked up and thrown, and a hard landing cracks it. The scene's egg can't be thrown today. Even if it were, its crack thresholds are set above any speed it can reach, so a throw would never crack it. I want a drag to toss the egg and a landing to crack it, so the world test covers the throw path, not only taps.

The egg prefab built here gets PhysicObject, EventDispatcherThunderTarget and EasterEgg. It has no tossable behaviour, so a drag on it does nothing. Its crackImpactVelocity is set to 4 and 8. The egg falls at 9.81 times a gravityScale of 0.25 from PhysicObject, and a quick check puts that fall well below 4, so a landing could never count as an impact. I'll add TossableItem to the same list of serialized components. That list already handles naming and setup consistently, and wiring the component separately would skip that. I'll also lower the thresholds to 2 and 2.4 so they sit under the fastest fall. The egg also responds to a plain tap through ActivateOnTap, and tap and drag must not fight over it. I'll set the TossableItem priority to -1 so it is asked after the tap: a tap still cracks and a drag throws. I should confirm how priority ordering actually resolves in the input code.

The world test keeps tapping through the earlier cracks and checking crackProgress after each tap. The final step becomes a drag upward from the collider center, then a wait, up to 15 seconds, for crackProgress to pass the crack count. After that, NoFaults runs and the test checks that the egg has left the pasture pool. A throw may land faster than one crack step, so the test checks for progress beyond the last crack rather than an exact value.